The services file in Frontend.Services holds several unrelated interfaces: the app orchestrator, the Burn orchestrator, the view model provider and the shell. This makes each contract hard to find and to change alone. Each contract should live in a file of its own, with its behaviour left unchanged.

Today this file ends with a block of four interfaces after the one whose last member is the ApplyComplete event. IAppOrchestrator is what the wizard asks of the program around it. IBurnOrchestrator exposes CurrentInstallerGuideAction, IsUpdate and StartDetection. IViewModelProvider has GetView(Type). IShell is an empty marker. None of these depends on the interface that stays here. I am splitting them out: IAppOrchestrator and IBurnOrchestrator each get their own file, and IViewModelProvider and IShell share one, because both are about the view layer. I could give IShell its own file too, but it is empty and closely tied to the provider, so pairing them keeps the churn small.

Members, doc comments and the Frontend.Services namespace move over word for word, so callers need no edits. The new provider file needs its own using System for Type. The file I am trimming probably still needs System for EventHandler, so that using should stay. I also need to check that the project picks up the new files, which matters if it lists sources by hand. There is no behaviour to test. A clean build, with nothing defined twice and nothing left undefined, is the check.